The LinkedIn sign-in screen crashes on open when there is no selected event, or when the selected event has no custom branding theme. The screen reads the theme's colours for the top bar and the back icon without checking first. It should open and work normally either way: use the event's branding colours when a theme exists, and keep the default look when it does not.

When the view is set up, the code finds the top navigation `RelativeTopNav` and the back icon `txtBackIcon`. Right after finding each one, it calls `Color.ParseColor` on `SelectedEvent.CustomBrandingTheme.PrimaryBackgroundColor` and on `PrimaryFontColor` respectively. If `SelectedEvent` is null, or its `CustomBrandingTheme` is null, these calls throw a null reference exception. The activity then dies before the LinkedIn web view loads. This screen is about authorisation and does not need an event to do its job, so branding should be optional.

I'll guard each colour call with a null-conditional check on `SelectedEvent?.CustomBrandingTheme`. When the check fails, I simply skip the styling, so the layout's default colours stay in place. I'd rather not invent fallback colour values here, because the XML defaults already give a sensible look. Everything else keeps running either way: the icon text, the FontAwesome typeface, the click handler and the web view setup. One edge case this does not cover is a theme that exists but has a null or malformed colour string, which `ParseColor` would still reject; that probably needs a look separately. I should also check other uses of `SelectedEvent` further down this activity. A test should open the activity with no event and with an event that has no theme, and confirm it loads and the back button still works.